When the line mode of this text control is switched to vertical text, the displayed text is built using the previous mode's rule. It should reflect the newly chosen mode immediately. Separately, the edit-mode hook should still let the base class's handling run.

The LineMode setter switches on the incoming value and, for VerticalText, sets Multiline and builds textValue through GetDisplayText(m_stOriginalText). It assigns m_lineMode only after the switch, so GetDisplayText still reads the old mode. The existing comment even documents this, which is a sign it was noticed but never corrected. The display text therefore lags one change behind. I want to store the value first so that GetDisplayText sees the new mode. That means rewriting the comment to match. The HorizontaText branch copies the original text unchanged, so moving the assignment does not affect it. An alternative would be to pass the mode into GetDisplayText, but that would probably touch other callers. Setting the field first is the smallest fix.

In the override of OnBeforeEnterEditMode, the code sets args.Cancel under some condition and then returns without calling the base method. I'll call base.OnBeforeEnterEditMode(args) at the end so that base handling and any subscribers still run. The base should see the Cancel flag, and I still need to check that it honours it. A test should switch from horizontal to vertical and confirm that textValue follows the vertical rule on the first switch.